In the ZhuangShi deduction calculators, the code matches faces between the current component's face model and a second face model, model2. It walks model2's faces using model1's face count. When model2 has fewer faces, this reads past the end of model2. When model2 has more, some of its faces are never compared. Every face of model2 should be checked against every face of model1, whatever the two face counts are.

In DedcutCompoent, faceIndexMax is model1.Size minus one, and it bounds every face loop. Two nested loops take each face of model1, compute i76 on its mesh, and then scan model2 with faceIndexMax as the bound to find a face whose i76 value is within 1. model2 is a different face model, so its Size has no reason to equal model1's. If model2 is smaller, GetFace is called with indices past its last face. What that does depends on how GetFace treats bad indices, which I still need to check. If model2 is larger, its trailing faces are never compared, so a real match can be missed and the deduction goes wrong.

The fix is to bound the inner loops by model2's own Size. I use an exclusive comparison, index < (int)model2.Size, rather than adding a second "max index" variable. The outer loops keep using faceIndexMax, which is correct for model1, and the comment is corrected to describe the two bounds. If model2 has zero faces, the inner loop does not run at all. The same pattern probably appears in the sibling calculators in this namespace, so I apply the identical fix there.

A test should use two solids with different face counts, one case where model2 has more faces and one where it has fewer. It should confirm that no out-of-range access happens and that a match on one of model2's later faces is found.